Cancelling the delete confirmation for a session still removes it from its original's Children, so a session the user chose to keep drops out of the hierarchy. Separately, copying a session's path can crash the app when the clipboard is busy. Both should behave gracefully.

DeleteSession calls Owner?.RemoveSessionFromDatabase(this), which asks the user to confirm. Whatever the answer, the method goes on and, for a child session (OriginalSessionId not Guid.Empty), removes it from its original's Children. The comment already admits that a cancelled session stays in the set but leaves its parent's list. After RemoveSessionFromDatabase returns, I check Owner.Contains(this). If the session is still present, the user cancelled, and I return early. Checking membership is simpler than changing what RemoveSessionFromDatabase returns, and it relies on that method's real effect. When Owner is null, the old behaviour stays as it is. A test should cancel the delete of a child session and assert that its original's Children still holds it. It should also confirm the delete and assert that the session is gone.

The copy-path handler calls Clipboard.SetText(fsPath) directly. The comment notes this throws on an empty string or when another process holds the clipboard. I wrap the call and show the exception message in an error MessageBox, so the failure is reported instead of crashing.